A story event whose dialogue ends with a "continue exploring" option, or with a defeat, is not recorded as finished. Because of this, events that require it never unlock, events it should block still appear, and it can come back on a later day. Either ending should count as finishing the event, just like any other ending.

Today, when the player picks an option whose frame is an AdventureContinueExplorationFrame, AdventureManager goes straight to ShowNextMainEvent and never marks the current event complete. ExitExploration also clears explorationActive without completing the active event. A defeat probably leaves through that path, since the player ends up in the SaleRoom, so the defeating event is dropped without being recorded. I'll call a shared completion step for any active event at both points. I prefer this to patching the defeat frame handler alone, because ExitExploration catches every way out of the forest. The step has to do nothing when no event is active, so that a normal completion followed by an exit does not record the event twice.

The test builds two chains. Gift requires Hermit and Rival is blocked by Hermit. Day one holds Hermit and Bandit, and day one also lists Rival. Day two story then repeats Hermit and Bandit. The player picks "Go on" and then "Fight", lands in the SaleRoom, and sleeps. The next queue should be only "Gift", with no exceptions. While I'm in the encounter setup, I'll have the manager itself hide encounterInventoryRoot before adding the UI component, and I'll stop the test fixture from pre-hiding the encounter panel.